The finite-number checks in the drawing preview and elsewhere depend on a framework API that is probably not available on every target the project builds for. They should work on all targets and still treat NaN and infinity exactly as they do today.

In FrmDraw, when there is no valid snap, the preview calls Double.IsFinite on each of LastWorld.X, Y and Z. Only if all three pass does it map the point through WorldToScreen and fill a 6-pixel DodgerBlue ellipse. The same Double.IsFinite call, and Single.IsFinite for an edge width, guards parsing, segment building, block geometry and polyline lengths in many other classes. My guess is that these static methods are missing from the older framework some targets compile against, so those builds fail. I want one shared IsFinite, reachable without qualification, with Double and Single overloads, and I will point every call site at it.

I prefer one helper over writing Not IsNaN AndAlso Not IsInfinity at each site. The conditions are already long, and repeating that pair invites mistakes. The helper must return False for NaN, positive infinity and negative infinity, and True for every other value, including zero, negatives and MaxValue. That keeps each guard unchanged. Tests should cover those values for both overloads, and check that the preview skips the dot when any coordinate is non-finite.